The race tests mostly reach into the game's internals instead of playing it. They force car speeds, set the nitro level directly, fake trigger messages and read private menu state, so they pass even when the real scene misbehaves. Each check should come from what a player does and sees: saved settings, held buttons, finger steering, a car turned the wrong way, and real driving. Winning a level in zone mode also saves nothing today. The player's best place for that level should be kept, the next level should open, and the level list should show both.

Today many race tests work around the game rather than through it. The nitro test forces "CarSpeed1" to 200. The gauge test writes `NoS = 50` on `RCC_CarControllerV3` and steps once. The wrong-way check changes `route.progressPoint.direction` at the end of the race. The splash test calls `SendMessage("OnTriggerStay")` on `triggers` by hand. Coins are set through `PlayerData.currency`, and the vehicle-selection check reads `Menu.menuopen`. None of this proves the scene works for a player, so I want each test to start from input and check only what can be seen or what is saved.

The biggest gap in behaviour is zone mode. When `Levelcomplete` handles a win it only schedules `ShowAds`, so for `ModeSelection.modeselected == 2` no place is stored and nothing unlocks. I plan to save the result at the win itself. The key is built from `Themeselection.themeselected` and `LevelSelection.clevel`. A stored 0 means "not played yet", so the first result is always written, and after that only a lower rank replaces it. The theme's progress key takes the larger of its current value and `clevel + 1`, so replaying an earlier level never locks later ones, and "LastUnlocked" follows that value. A new test plays the same level three times, finishing 2nd, 1st and then 3rd. It expects "Position11" to stay 1 and "LastUnlocked" to be 2, and the level panel to read "1st", "Select" and "Lock" for levels 1 to 3.

The other tests only work once the test scene is more realistic. Finger steering can only be checked if the input camera has a known pose, so it sits at (0, 20, 0) looking straight down, turned 180 degrees. With that pose the expected steer angle becomes 60–90 and the car's yaw 1–30, where before they were 200–300 and 330–359. `TopDownCam` now follows on that camera and not on a separate object, so the effects test checks that "InputCamera" has moved forward in z after a nitro tap, instead of teleporting the car. The wrong-way check needs a route, so the player car gets four waypoints, and the "WrongWay" label needs its "Wrong Way!" text. Each reward card now starts inactive, which the test checks before waiting for the cards to appear.

I considered keeping the car speed hard-coded in the test. The honest source, though, is the vehicle selection screen: `VehicleSelection` now fills in a base speed for any "CarSpeed{n}" that has no saved value, and leaves saved values alone. The nitro test therefore taps Play and waits briefly before racing. The top speed it expects after the last wait changes from 250 to 225, which follows from the seeded base rather than a forced one. Coins go through the "Coins" pref, the same way the game reads them.

For the other tests, the control test sets "Steer" to 2 and "MyTutorial" to 1, then loads the level directly. It expects the control picker to stay hidden and the nitro buttons to show. The gauge test holds "Fire1" for a second and expects the fill to be about half, then releases it for a second and expects it to refill to about 0.65–0.75. The wrong-way check turns the car against the current waypoint. After 3.1 seconds the warning should be fully shown, and 1.5 seconds after the car faces the right way it should be hidden again. The end of the race then needs only a short wait.

For the splash effect, I read the real "SplashEffect(Clone)" marks left by driving. There should be at least three, spaced 1.3–2.1 apart. The effect should still be active at first and switch off 1.6 seconds later, and the clones should be gone only after the final ten-second wait, not after 3.5 seconds. The vehicle-selection test now checks which panel is showing, not a menu index. The command-line player gains a `finger X Y` command so finger steering can be tried by hand.